When a saved free-energy expiration time has already passed while the game was closed, loading the profile does not restart the free-energy daily (achievement 5). It stays claimed, so players lose their next free-energy reward until something else resets it. Loading should restart it.

In the free-energy expiration timer setup, the saved end point is read from `profile.TimerProfileData.RetrieveSavedEndPoint(id)`. When it exists, the code calls `SetEndPoint` and `Start()` on the timer before `freeEnergyExpirationTimer.Elapsed` is assigned. If the end point is already in the past, starting the timer probably makes it fire immediately. At that moment no `Elapsed` handler is set, so the handling that restarts the daily never runs and the expiration is lost. While the game is open this does not happen, because the handler exists by the time the end point arrives.

The fix is to restore and start the timer only after the `Elapsed` handler is assigned. Moving that block below the handler does this without adding special handling for already-passed times. The `UpdateEndPoint` wiring above it stays as it is. The test should cover the case that is broken today. It loads a Dailies file with a Free daily of id 5 and deserializes a profile that has 5 claimed and a `FreeEnergyExpiration` end time one hour in the past. It then asserts that `IsAchievementClaimed(5)` is false right after load.